Kicking a bomb sends it the way the player last faced, not the way they are pushing into it, and a kicked bomb can slide diagonally. Also, speed pickups at the cap still make the animation faster. Kicks should follow the push direction, and capped speed should change nothing.

Right now, when movement runs into a bomb and kickBomb is on, PlayerScript calls bomb.kickBomb(idle). idle holds the remembered facing, so the kick direction can lag behind the move that actually touched the bomb. I'll build the direction string from the current x and y instead: "right" or "left" from x, then "up" or "down" from y. If both are zero I fall back to idle. Boot needs the same change using dirX and dirY, and its comments should stop claiming idle drives the kick. BombScript.kickBomb also needs to zero the other axis, because otherwise a bomb kicked twice keeps its old axis and moves diagonally.

For the speed bonus, speedCount is already capped at speedCountMax, but the Animator speed goes up by 0.2 on every pickup. I'll guard that increment with the same condition so a pickup at the cap is consumed and has no effect.

Tests should cover three things. Kicking while facing one way but moving another should send the bomb in the move direction. A second kick on a perpendicular axis should send the bomb straight, not diagonal. A speed pickup at the cap should leave the animator speed unchanged.